Control-number allocation fails intermittently when called through the async API. The in-process lock is released from whichever thread the method resumes on after an await, and that can throw in the finally block. The lock wait also blocks a thread-pool thread. Allocation needs to stay strictly serialized, including against concurrent calls to the synchronous allocation path, without these failures.

The async allocation method takes ControlNumIncrement_LockDB with WaitOne, then awaits database work, and calls ReleaseMutex in its finally. A Mutex has thread affinity, so only the thread that acquired it can release it. Once an await resumes on a different thread, ReleaseMutex throws. The exception comes from the finally block, so it masks the real result. The mutex also stays held by a thread that no longer owns the work. On top of that, WaitOne blocks a thread inside an async method. I'm switching the async path to a SemaphoreSlim(1,1) field, ControlNumIncrement_LockTask, awaited with WaitAsync and released in the same finally. A semaphore has no owner thread, so releasing it after a thread hop is fine. The existing comment says the mutex only serializes within this process and the conditional update handles cross-process contention, so I'm not losing anything by dropping the mutex from the async path. I'll still update the comment wording.

The synchronous method can keep its mutex, since it never awaits. It has to exclude the async path too, so it also takes the semaphore with a blocking Wait after the mutex and releases it before releasing the mutex. The async side takes only the semaphore, so there is no lock-order inversion and no deadlock. A test should run many concurrent async allocations whose continuations land on pool threads, mixed with synchronous calls. It should assert that no exception is thrown and that the allocated numbers are unique, including when the early-return path is taken.